When I swap a reserve member into battle, the newcomer takes the outgoing member's place, but the battle menu does not return to the top command menu for the newcomer. The swap should end with the top menu shown, ready for the new member's command.

In the swap branch, the code moves the outgoing member's file slot to the reserve unit chosen through m_nBuf and m_nCursor[1].x. It sets the outgoing member's file to -1 and its next to 0, exchanges the two m_nBtl entries so index px holds the newcomer, and calls setND. After that, nothing resets the menu state. m_nEvent stays on the swap screen, and the reserve list kept in m_nBuf stays allocated. So the player never gets the top menu back for the unit that just came in.

The fix is to clear m_nBuf and set m_nEvent back to 0x00010401 right after the exchange, before setND. Clearing m_nBuf means a stale reserve list is not reused the next time the list is opened. I'll extend the comment so it says the top menu comes back.

A test should start a battle with a fourth member waiting in reserve and open Swap. It should check that the state is 0x10405, confirm, and then check that the state is 0x10401 and m_nBuf is null. It should also check that index px now holds the reserve unit with the old file, and that the outgoing unit sits at the reserve index with file -1.